Several GUI tests copy the same four-line block that reconnects to a project's central unit after it is saved and reopened, and other tests repeat the same add-protected-item dialog script. Each copy has to be kept in step with the others by hand. These should be shared so the tests stay consistent and short.

After SaveAndReopen, this test fetches the single central connection service from ProsoftWorkspaceContext.Current. It sets the unit's User and Password to "prosoft" and calls Connect with the unit's Nr. Then it waits until ConnectionStatus is RUNNING. Two sibling tests carry the same sequence word for word, one naming the variable `again`. The permission tests likewise repeat the FormAddEditPermissionRules answer script: pick the flag, untick a group's Allow, press OK.

I'll move the reconnect into an internal static helper on CentralUnitTests, next to WaitFor. Each call site then becomes one line. CentralUnitTests probably already has a using for be.cyladex.connection for ConnectionStatus, but that needs a check. Once the helper exists, the callers no longer use that namespace, so their using goes. For the permission tests, a helper taking the denied group name fits, since both callers deny "Family". The behaviour must stay the same: the assertions on `before` and `after` transmits, and on "Transmit completed.", should still pass unchanged.